Two methods in the media catalog controller use local variable names that no longer describe what they hold. In the edit-media-family path, the controller looked up by family id is held in `mif`. In `GetMediaFamilyInfo`, the result of `GetMediaFamilyWithLock` is held in `mfPair`. Neither name says that the value is a media family controller, and "Pair" suggests a key/value pair, which it is not. These names should be replaced with one consistent, descriptive name so the code is easier to read and review. Behaviour must not change in any way.

In the edit path, the code searches `mediaFamiliesByName.Value` with `FirstOrDefault` for the entry whose `InternalMediaFamily.Value.Id` matches `familyId`. It then takes `kvp.Value` into a local called `mif`. If that local is null, the method returns `MediaFamilyUnknownError`. Otherwise it uses the local several times: it walks the print modes, swaps in the new descriptor, re-keys the dictionary under the new name, persists through `ToPersistType()`, and passes it to `FireMediaFamilyChanged`. In `GetMediaFamilyInfo`, the value returned by `GetMediaFamilyWithLock(name)` is stored in `mfPair`, asserted non-null, and used to build a `MediaFamilyInfo`. In both places the object is the per-family controller that exposes `InternalMediaFamily`. The names `mif` and `mfPair` hide that, and `mfPair` is actively misleading, because the `FirstOrDefault` step in the edit path works with a real pair, `kvp`.

I'm renaming both locals to `mediaFamilyController`. That name matches what the object is, and using the same name in both methods helps anyone scanning the file. Keeping `kvp` as it is fits well: the pair stays named as a pair, and its `.Value` gets the descriptive name. I considered renaming the dictionary or touching the helper as well, but that widens the change for no gain. Every use is local to its method, so the rename stays inside each method body.

There is no change in behaviour to reason about. The null check still depends on the default `KeyValuePair` having a null `Value`, as the existing comment says. The remove-then-add re-keying order stays the same, so an unchanged name still avoids a duplicate-key exception. Persistence and event firing receive the same object. I need to make sure every use of the old names is replaced. That covers the null check, the `foreach`, the descriptor read and write, the `Add`, `EditMediaFamily`, `FireMediaFamilyChanged`, the `Dus.Assert`, and the `MediaFamilyInfo` construction. A missed use would fail to compile, so the compiler catches any gap.

No new tests are needed for a pure rename. The existing tests for editing a media family should still pass: an unknown id returns `MediaFamilyUnknownError`, a successful edit re-keys under the new name and persists, and `GetMediaFamilyInfo` returns info for a known name. If any test is missing, the rename-with-unchanged-name case is the one most worth pinning down.